The loan form accepts 0 or a negative number of years. Zero makes the calculation divide by zero, and a negative value gives a negative payment. Input validation should reject these with a clear message. Separately, the About and Schedule dialogs should free their resources when they close.

The validation method already checks the other fields, shows a MessageBox and returns false when something is wrong. Nothing stops txtYears from being zero or negative. The comment I plan to add notes that zero divides by zero in Calculate and a negative value gives a negative payment, so the cause is a missing lower bound on the years. I'll add one more check in the same style, just before the final return true. It uses double.Parse(txtYears.Text) <= 0, an information icon and the title "Incorrect Loan Length". Putting it in validation keeps Calculate unchanged. I'm assuming the earlier checks already make sure txtYears parses, since Parse would throw otherwise. That is worth confirming.

frmAbout and frmSchedule are opened with ShowDialog and never disposed. A modal form is only hidden when it closes, not disposed, so I'll call Dispose right after ShowDialog returns. A using block would also work, but an explicit call matches the existing style. Tests should cover years of 0, of a negative value, and of a small positive fraction that is still accepted.